The config backup and restore tasks carry `using` directives for `TaskParams.Interface` that nothing needs any more. The unqualified `Constants.ConfigDataFileName` in the restore task also reads ambiguously. The files should compile cleanly with only the imports they use, and the config data file name should resolve unambiguously.

Most backup and restore tasks here import `Lannoto.Providers.Config.Backup.TaskParams.Interface` next to `Lannoto.Providers.Config.Backup.TaskParams`. The types they use probably all come from the plain `TaskParams` namespace, so that second import is dead weight. I'm dropping it from each task file that has it, along with other unused imports such as the `Extensions` and `Resources.Strings.VMBackup` ones. I still need to check that nothing else in the solution depends on the `Interface` namespace.

In this restore task the connection string's `DataSource` builds the config data path from `Constants.ConfigDataFileName`. Inside a namespace under `Lannoto`, a bare `Constants` can bind to something like `Lannoto.Constants` before the `using` is consulted. I'm writing `TaskParams.Constants.ConfigDataFileName` so it always means the task-params constant. That is narrower than adding an alias or renaming the class. A test should confirm that the restore builds its `DataSource` from `ProfileFolderParent`, `ProfileFolderConfigDataFolder` and that same file name, with `ForeignKeySupport` false and an empty password.